Opening a Codebeamer tracker through the connector loads the EA profiles and technology views, but no server model ever comes out of it. The initialization task is empty, so nothing is read from the tracker and nothing can be written back. The connector should read the tracker, map it to UML, expose it as a model view, and be able to save changes to the server.

Right now the initialization in CodebeamerWrapper loads profiles into the store, calls InitializeTechnologyViews on the intermediate repository, and then awaits an empty Task.Run. The only reason for that task is to keep failures inside the try block so they get logged before rethrowing. The result is that no reader, mapping, model view or write adapter is ever set up, so the wrapper has nothing to show or save. I'll fill that task body rather than add a separate method. That keeps the existing exception handling and logging for every step of the tracker load, which is where failures are most likely.

Inside the task I'll build a Reader over _apiConnector, _trackerPackageGuid and _cancellationToken, and keep its reader data. I'll create the Map from CodebeamerMappingOptions built from _mappingString, together with ToUmlConverter's value converters. Then I'll run a ToUmlConverter through Repository.Read with the cancellation token and take the resulting view. Changes.RevisionOfBaseline must be set to the view's CurrentRevision, so later diffs are computed against what was loaded. Last comes the Writer, which gets the connector, the reader data, _diagramsOnly and ConfirmChangesHandler. The order matters: reader data has to exist before the Writer, and the view before the baseline revision. A test should check that after initialization the model view is set and the baseline matches its revision. It should also check that a failing read is logged and rethrown, and that cancellation flows through.